The generated Ebx type files give the arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute as explicit casts such as (ushort), (byte) and (System.UInt16). The cast style differs from file to file and makes the attributes noisy. The files should use plain literals instead, and the meta values must stay exactly the same.

Right now BlendMaskListData casts every numeric meta argument except the field offsets. The class meta is 16418, 4, 8, and each field meta has a (ushort) type code plus a trailing (ushort)0. Other files do the same thing with different spellings: ushort, global::System.UInt16, System.UInt16 and System.Byte. Some of them already pass a bare 0 or hex literals without casts, so the casts are probably not needed by the attribute constructors. Constant int literals that fit the range convert implicitly to ushort and byte. I'll remove the casts and keep every numeric value as it is. That matters most for offsets such as 0u and 4u, because files store fields by offset. The values here are all small, so there is no overflow to worry about.

I'll apply this to every Ebx file, including the ones I'm not looking at right now. I don't want to change the types in the attribute signatures. A useful test is to read back, by reflection, the class meta and field meta values for a few types, for example BlendMaskListData's 16418/4/8 and its field offsets 0 and 4, and confirm they did not change.